The top-10 mailbox report grid stays empty when the app uses the OleDb-backed database (database type 0). Only the other database types load the top-10 rows by item count. Users on that backend see no report. Reruns can also leave the grid showing old rows, or failing, while the shared table is cleared. The report should fill correctly for every supported database type.

When I bind the data to the grid, I branch on dbType. There is a branch for 1 (SqlClient) and presumably others after it, but nothing handles 0. With an OleDb connection, grdTable is never filled and the report comes up blank. The fix is a branch for dbType 0 that casts connection to OleDbConnection. It runs the same query as the SQL branch: the top 10 by [Item Count], desc, filtered by [Session Index] = sessionIndex on tabName. It fills grdTable through an OleDbDataAdapter, with command and adapter in using blocks. Mirroring the existing branch keeps the columns the grid expects identical across backends. A shared DbDataAdapter abstraction would be neater, but it would touch every branch.

The second issue is that grdTable.Rows.Clear() runs while grdReportOne may still be bound to that table. This code probably runs off the UI thread. So I first detach ItemsSource through Dispatcher.Invoke, which makes clearing the rows safe and stops stale rows from showing. A test should run the report against an OleDb database and check that up to 10 rows appear, sorted by item count descending. It should then run the report again to confirm no rows carry over.